The device list comes back in no defined order. Paged results can skip or repeat devices between pages, and exported rows come out in whatever order the database picks. Devices should be listed alphabetically by their display name, falling back to their name, with a stable order when names tie.

Right now `pagedQuery` starts as `baseQuery` with no ordering. When `pageable.IsPaged` is set, it goes on to skip/take, so the database is free to return rows in any order, and pages aren't deterministic. The second query loads the full device graph with its includes, filtered by `deviceIds.Contains(it.Id)`. It doesn't inherit any order either, so the materialized models, and probably the CSV export, come out unordered even when the id set was picked in order.

I'll order both queries by `DisplayName ?? Name` and then by `Id`. The `Id` tiebreaker matters: equal or null display names still need a total order so paging stays stable. Ordering only the id-selection query isn't enough, because the `Contains` query throws that order away. Re-sorting in memory is possible, but putting the same expression on both queries keeps it simple and lets the database do the work. How the coalesce on a possibly null `Name` translates still needs checking. A test should page through devices with duplicate display names and assert there are no overlaps or gaps, that the display name falls back to the name, and that export rows come out in sorted order.